Pressing help on a named control that has no Tag of its own crashes the form when only the parent carries a Tag. The parent's help entry should be shown instead. Help should work wherever the comment promises, without an exception from an empty Tag.

The help routine enters its branch when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, it takes the control's own Tag whenever ActiveControl.Name is not empty. It does not check that the Tag itself exists. Most controls have names, so a named control with a null Tag under a tagged parent reaches this.ActiveControl.Tag.ToString() and throws a NullReferenceException. That means the parent fallback is effectively unreachable for named controls.

The smallest fix is to require both a name and a non-null Tag before using the control's own Tag. Otherwise the existing else-if on the parent's Tag handles the case. I'll update the comment to match. I won't reorder the branches, because the control's own Tag should still win when it exists.

The parent branch can still dereference a null Parent.Tag. That only happens when the control's Tag is set and its Name is empty, which probably needs a look separately.

A test should cover two cases. A named, untagged control with a tagged parent should yield the parent's help string. A named, tagged control should still yield its own Tag.